The Android test that adds two inspections and pushes them works around the test harness. Today each inspection is added in a separate launch of the app over the same data folder. The comment explains why: with no main thread ordering things as a device does, the confirmation's close lands after the new detail's push and takes it off again. Now that the running program drives its work on the main thread, the test should follow what a user does in one session. That means adding an inspection, seeing it open on its form, closing the form to reach its detail, backing out to the finder, then adding the second, and finally synchronising from the launch pad. The session should not be restarted for each step.

The test currently launches the pad, adds REF-A, and disposes the program while keeping the data folder. It then starts the program again, taps the row's OpenProjectCommand, and adds REF-B. A third start taps SynchronizeProjectCommand. It does this because the popup's close and the detail's push raced without a main thread, so the second add could not follow the first in the same run. AddInspectionAsync ends by waiting for a ProcessDetailContentPage whose finder lists one more result.

RunningProgram now creates MainApp and MainActivity through OnMainThread, and its doc says taps and typing happen on the main thread too, where a user's touch is delivered. It also writes out and swallows unhandled main-thread exceptions through AndroidEnvironment.UnhandledExceptionRaiser, so one program's leftover views cannot end the test run. With that ordering restored, the pages appear as they would on a device. The test waits for a FormViewerContentPage, and I read that to mean a newly added inspection opens on its form. So AddInspectionAsync has to accept either page on top: I wait for a Page that is a ProcessDetailContentPage or a FormViewerContentPage, still gated on the finder's count reaching count + 1. Its summary should mention the form.

The test body then becomes a single using block looping over REF-A and REF-B. In each pass I add the inspection and wait for the form viewer to have a ViewModel. I tap its CloseFormViewerCommand and wait for the detail whose ExternalReference matches and whose Forms has a count above zero. That checks the detail really shows its reference and forms, not an empty transient state. I tap its BackCommand, wait for ProcessFinderBackdropContentPage, and tap its BackCommand. I'm probably back on the project's launch pad, which the next add starts from. After the loop I wait for ProjectLaunchPadContentPage and tap its BackCommand to reach the project list. There I tap the row's synchronise command and wait for the row's open command to be back.

The dataFolder local and the restarts go away. The part where another member's device pulls the two inspections numbered stays as it is, and it is what pins the push down. The summary should describe the one-session flow rather than the ordering workaround. The test still needs to show that both references are listed and that each detail carries its forms.